A player's stats should carry over from one game start to the next, continuing from the values stored with Steam rather than being lost or reset. Today it is not reliably shown that a value raised in one session keeps growing through a later restart.

The menu test records bestScore from Global.playerStatsData after a short wait and presses q twice. It then restarts into "Start", opens PlayerStatsButton and expects StatsDisplay to begin with best Score equal to best + 2. In this test each q press seems to add one to the score. That proves the value lasts across one restart. It does not prove that a start reads back what Steam stored and builds on it. The second start may just reuse whatever is still in memory, or write over the stored value. The fix I have in mind is to load the stored stats from Steam at every start. I will check the startup and stat-loading code to confirm that this is where it belongs.

To test it, I add a restart in the middle of the sequence. After that restart the test waits 0.1 and presses q once more. The final restart then has to show best + 3, which only works if the third press builds on the value handed back at the middle start. The other checks stay as they are: avg Score 0, plays 0, 15 line breaks, and the ending "total Items Obtained: 0". That shows the reload changes nothing else in the checked parts of the stats text.